The Rhino command bridging code and the OpenNURBS wrappers are littered with pointer casts to the exact type the value already has. The noise makes the unsafe interop harder to read and review. I want these redundant casts gone, with behaviour left exactly as it is.

In `ass`, `ata` and `RunCommand`, the `command` parameter is already typed `CommandWrapper*` or `CommandWrapperEx*`. Even so, each call casts it to that same type before handing it to `rhutl.magic.ExtractPick`, or before taking `&command->m_bridge` for `getManagedClass`. An identity cast on a pointer does nothing, so I can drop it and pass `command` straight through. This keeps the same overload and the same address, and `RunCommand` still returns `(int)rc`. I'm not adding helper methods or changing signatures. That would widen a change whose only point is readability.

The same pattern shows up in other places. The command constructor casts `m_pInternalScriptCmd` and `m_pInternalCmd` before taking `m_bridge`. Several OpenNURBS and display wrappers cast `m_ptr` or `m_cptr` to `ON_IntArray*`, `ON_2dPointArray*`, `ON_3dPointArray*` or `ON_ArrayOnCurvePtr*`. I only remove a cast where the field's declared type already matches. Any cast that actually converts, such as `(CRhinoCommand*)` on the command pointers, stays. Nothing here has observable behaviour to pin down with a test. A clean build with overload resolution unchanged, plus an existing command still running, is enough.